The prompt, level-select, credits and controller-pause screens have no automated tests, so regressions in pausing, button visibility or input handling go unnoticed until someone plays through. I want tests pinning down four things. An exit prompt keeps the game paused until Back is pressed. Level select shows only unlocked levels and moves its highlight with selection. The credits speed follows the speed axis, rewinds only when allowed, and skip closes the screen. Releasing the pad's pause button or losing focus opens the pause menu exactly once, unless pause is blocked. Tests only; no game code changes.

The screen tests already boot the game through GameFixture. They build throwaway menu prefabs with MenuPrefab and Child, click named buttons, and clean up with Destroy and Uncovered. Those helpers are enough for the prompt and level-select cases. The credits handler and ControllerPause read from an InputMap, though, and nothing in this file can drive one yet. Without that, the parts of these screens that react to input, and where bugs are most likely, stay untested.

The prompt case can sit at the start of the level-select test. I open a PromptMenuHandler on a new layer and check that PauseManager.IsGamePaused is true. Then I click Back and check that the prompt is gone or inactive and the game is no longer paused. For level select I author the arrays the handler expects: m_LevelButtons, m_LevelRings, m_Backgrounds, plus m_BackButton with a Button and m_BackImage. I set MaxLevelID and LevelID to 1 and restore them in a finally, so other tests don't inherit the changed player data. The expectations are that the first two level buttons are active and the others are not, only Ring1 is on, and Background1 shows. Moving EventSystem selection to level 0 and then to Back should move the background and finally show the back image. Clicking Back has to close the menu.

For input I need a map whose views nothing updates, so the test can set their state directly. I plan a small factory that builds an InputMapDefinition from name and channel-type pairs and attaches an InputMap. Two setters write both the previous and current fields of an InputAxis or InputButton through SetField. Writing both fields makes a held axis look steady rather than like a fresh edge. The alternative is routing real device input through whatever claims the views, which would tie the tests to hardware channels. That is heavier and probably flaky.

For credits I add an Animator and Speed and Skip views, then record the animator's Speed float at axis values 0, 0.8 and -0.8, then again after EnableRewind. I expect 1, 2.4, 0 and -2.4. The 0 case is the edge that matters: a negative axis is clamped while rewind is off. OnMenuCancel must return false while the axis is still held. After the axis is zeroed, a one-frame Skip press followed by release should close the menu and unpause.

For ControllerPause the component has to be added while its object is inactive, so the map already exists when it starts. I let 20 frames pass to check nothing opens on its own. Then I simulate a release (was pressed, now not) and expect, within two frames, a pause and exactly one PromptMenuHandler under MenuManager. Asserting a single handler catches a double-open on repeated frames. I swap m_PauseMenuPrefab for a prompt prefab and restore it in a finally. Then I check focus loss: with BlockGamePause active, sending OnApplicationFocus false must not open the menu; once unblocked, it must.

Some of the exact readings are guesses about the current code. The 2.4 multiplier, the need for two frames, and whether the closed prompt is destroyed or only deactivated are all probable rather than known. If a test fails on first run, I will confirm against the handler code before changing any expectation.